The WhatsApp screen's 8-second refresh can run while the engine is still starting up and has not finished its handshake. It then treats the engine as running before it is usable and interferes with the connect that started it. Connecting should succeed even when a refresh lands during startup, and the screen should reach the QR-code wait.

Today `Rodando` is true as soon as `_processo` exists and has not exited. The helper process, though, is started well before the handshake finishes and before `_cliente` is set. The window's periodic refresh probably checks `Rodando` and then acts as if the engine is ready. If it arrives in that window, it sees a live process with no client and goes down a path meant for a connected engine. That likely fails or races the `IniciarAsync` still in progress.

I want `Rodando` to also require `_cliente` to be non-null. A process still shaking hands then doesn't count, and the refresh leaves it to the `IniciarAsync` that started it. I'll keep the existing rule that an exited process counts as not running, and update the doc comment to match. I still need to check the refresh path, to be sure that when `Rodando` is false during startup it does not launch a second process on top of the first. The test should start `ConectarMotorAsync` without awaiting it, run `AtualizarMotorAsync` meanwhile, then await the connect and check that the status still reaches "Aguardando leitura do QR code" with a valid QR.